The death animation code, and several other display classes that set up shadows, effects and text shadows, are cluttered with redundant casts. They cast objects to Component before reaching transform or renderer, or before passing them to the GeneralExtensions helpers. They also cast an int constant to float inside divisions that are already floating point. The noise makes the material setup for the death effect hard to read and review. I want these call sites to read plainly, with the casts dropped wherever the compiler does not need them. Runtime behaviour must stay exactly the same.

In DeathAnimation, the code that prepares the death material hides the shadow child found by Shadow.AnimatedShadowName. It then reads the unit renderer's bounds for width, height and per-cell factors, and divides the factors by the tk2dCamera scale and c_MaterialSize. It copies the unit's _MainTex onto v_Material_DeathAnimation before swapping the material. Every access goes through ((Component)m_Character) or ((Component)tk2dCamera.inst), and c_MaterialSize is cast to float. The finishing routine casts m_Character the same way again when it restores FlashMaterial.

None of these casts change what is called. m_Character already exposes transform and renderer as members, probably because it derives from Component, and tk2dCamera.inst does the same. The division already has a float on the left side, so c_MaterialSize is promoted without the explicit cast. I am only removing syntax. I could add a local for the renderer or its bounds, but that changes structure rather than just tidying it. It would also risk disturbing the comment-documented ordering, where the texture is read before the material is replaced, so I keep every statement where it is.

The same pattern shows up in Shadow, PixelEffect and ShadowTextMesh. There, `this`, shadows, text meshes and v_AnimationElement are cast to Component before GeneralExtensions.SetParent, SetLocalPosition or Deactivate. Those helpers take Component, so a MonoBehaviour or tk2dTextMesh converts implicitly. What I still need to check is whether any overload of those helpers takes a more specific type. If one does, dropping the cast would pick a different overload. I should also confirm that the calls still passing m_Character without a cast, such as SetLocalY, were already compiling the same way.

There is no new behaviour to test. The project has to compile cleanly, and the death animation and shadow placement have to look the same as before. If there is a test around DeathAnimation, it should pin down two things. The unit's original _MainTex ends up on the death material. After the final stage, the renderer uses FlashMaterial with the routine back at DeathStage.Alive.